The GUI test file is marked pending and kept out of the test project. Its header says the foundation types it needs are missing from the build, and that the input tests set the mouse through App.Mouse.Location and App.Mouse.Set, which the headless Null mouse cannot honour because its SetLocation does nothing. The GUI types now build, so these tests should compile and run in the normal headless suite. That includes the hover and click tests, which must be able to control the cursor position and the left button each frame without a real device.

Right now the file opens with a PENDING comment. It explains why the tests are out of the build: missing foundation types, and a headless mouse that ignores writes. The hover tests use a static MoveMouse helper that assigns App.Mouse.Location and then calls root.Input(). The click tests use a Frame helper that assigns the location and calls App.Mouse.Set(MouseButton.Left, leftDown). Under the Null backend those writes do nothing, so hover and click detection can never fire. Now that the GUI types compile, the only thing left blocking the tests is the mouse.

I could make the Null mouse writable by giving NullMouse.SetLocation real behaviour and adding a button setter. That would put test-only state into a production device. I would rather use the hook the input layer already has. The Null devices read through the input manager's InputFilter, so a test can subclass BaseInputFilter and report whatever button and axis values it wants. Nothing outside the tests changes. Before relying on this I should check that NullMouse and the GUI's hover and click controllers really read through the filter for both the current and the previous values.

The filter has to report state over two frames. Click detection probably compares the current button state with the previous one, and cursor movement may compare locations across frames. So the filter keeps the current and previous location and the current and previous left-button state. Each Set call moves the current values into the previous slots before storing the new ones. FilterIsDown and FilterWasDown answer only for InputButtonID.MouseLeft. FilterValue and FilterPrevValue answer only for CursorXLocation and CursorYLocation. Every other id passes through untouched, so other buttons and axes keep their Null defaults. A static Install method creates the filter and sets App.Input to a new NullInputManager that uses it. Install is the only code that touches the Null input types, constructing a NullInputManager; that is why the file now imports Halfling.Input.Null.

App.Input is global state. Each test class gets its own filter through a readonly instance field initialised by Install(). xUnit builds a new class instance for every test, so every test starts with a fresh input manager and zeroed mouse state. Because MoveMouse now uses that field, it changes from static to an instance method. The hover helper always passes leftDown as false. I should confirm that xUnit does not run these classes in parallel with other code that reads App.Input, or the global swap could race.

One edge case follows from the zeroed starting state. On a test's first Set call the previous location is (0,0) and the previous button is up. A test whose first frame is already at a non-zero point therefore looks like a move from the origin. That is fine for hover and click, but if a test starts with the button held down, its first frame registers as a fresh press. The existing click tests should still describe their frames correctly under that rule.

The tests should pin down what the header promised. Hover enters and leaves as the cursor crosses widget bounds. A press and release inside the button raises ClickController.Clicked exactly once. A release outside the button does not count. Once this works, the PENDING header goes, and the file can be renamed and added to the test project.